On the turntable event page, the free spin button refuses players who have no tickets but still have free spins left, showing the "not enough items" tip. Separately, clicking to rotate the showcased model does not register reliably. Both should just work.

OnBtnfree only lets a spin through when HaveEnoughItem(1) is true, so free spins never count. The wheel already tracks free_times and free_use, so a player is eligible when either a ticket is held or free_times minus free_use is above zero. I'll widen that first check and keep its ordering: the eligibility check still runs before the turnstate guard, so a player with neither tickets nor free spins still gets the tip mid-spin. Whether the spin request itself uses the free spin instead of a ticket is handled elsewhere, and that still needs a look.

For the model, the raycast currently uses the "player" layer mask. The model probably sits on the "ngui" layer, so the hit never lands. Raycasting on "ngui" would also hit other UI colliders, so I also require hit.collider.gameObject to be model. A test should cover a spin with zero tickets and remaining free spins, a refusal when both are zero, and a click on other UI not setting isHitModel.